The FollowFish script is cluttered with redundant casts and underscore-prefixed locals, such as float casts on values that are already floats and object casts on yields. The result is hard to read and maintain. It should be cleaned up so that its behaviour stays exactly the same.

In the follow branch, FollowFish moves the fish toward target with Vector2.MoveTowards, which drops Z. It then computes the difference vector, turns Atan2 into degrees with 57.29578f, and rotates about Vector3.forward. Every step is wrapped in casts that do nothing. speed * Time.deltaTime is probably already a float, Vector3 subtraction already yields a Vector3, and the Atan2 arguments are floats. In callFollow, the yield casts a new WaitForSeconds to object and passes 3 as a float cast. I can drop all of these without changing semantics, because the only conversion left implicit is int 3 to float, and the explicit Vector2 and Vector3 casts around MoveTowards stay. I'll also rename _diff and _angle to diff and angle, since they are plain locals.

I'm leaving the logic alone: the MoveTowards call, the literal degree factor instead of Mathf.Rad2Deg, the 3-second wait, and the isFollowing flag. This is a readability pass only. The same cleanup is under way in the FollowM2 and DragFish scripts. A test should confirm that the position after one step, the facing angle and the delay before following starts all match the current behaviour.